The advance search result bar subscribes to the system's search and get-card events every time it loads, and it never lets go of them. When the bar is unloaded and loaded again, it ends up with duplicate handlers, so the same result is processed more than once. An unloaded bar also keeps reacting to events and stays referenced by the event source. The bar should hold exactly one subscription while it is loaded and none after it is unloaded.

Right now AdvanceSearchResultBar_Loaded adds AdvanceSearchResultBar_OnSearchDB to OnSearchDB and AdvanceSearchResultBar_OnGetCard to OnGetCard on WSSystem.GetSystem().GetEvent(), but only when the system object is not null. Nothing ever removes these handlers. WPF raises Loaded again whenever a control is re-added to the visual tree, for example when it moves between tabs or panels. Each reload therefore stacks another pair of handlers, and the bar also stays reachable from the event object after it is gone. I plan to hook Unloaded and remove both handlers there, behind the same null check on WSSystem.GetSystem().

Unloaded on its own is not enough. Its ordering against Loaded is not strictly guaranteed, and Loaded can fire twice without an Unloaded in between. So in Loaded I also remove both handlers just before adding them. Removing a delegate that is not in the list does nothing, so this keeps the count at one either way. I considered a boolean "subscribed" flag, but remove-then-add is simpler and cannot get out of step with the event's real state.

If the system object is null when the bar unloads, nothing gets removed. That only matters if it was non-null at load, which is probably not the case in practice.

A test should load, unload and reload the bar, raise OnSearchDB once, and check that the handler runs exactly once. It should also check that no handler runs after a final unload.